In the shop, a buy button that has been greyed out for lack of coins stays greyed out even after the player earns enough, for example by selling items. This affects the rocket upgrades and the Moses purchase. The player can then no longer buy what they can clearly afford. Buttons should turn back on whenever the player has enough coins and the perk is not maxed.

Right now the update logic only ever disables buttons. For the rockets panel, buyDamage, buyBonus and buyTimer are set non-interactable when moneyAll is below 100, 150 or 200, or when rdCount, rbCount or rtCount hits its cap. Nothing ever sets them back to interactable, so once a button is disabled it stays that way for the session. The Moses button has the same one-way logic, checking moneyAll < 500 or clCount >= 3. It also sits behind checkMosesUpdate, which is probably cleared after one pass. So even if the button logic were two-way, the check would not run again when the panel reopens after the player gains coins.

The fix is to give each condition an else branch that re-enables the button. I could recompute interactable as a single boolean expression, but matching the existing if-style keeps the code uniform. For Moses, I also need to re-arm checkMosesUpdate when shopOther is not active, so the next time the panel opens it evaluates coins afresh. The reset routine that sets moneyAll to 10000 should re-arm the flag as well. A test should start with too few coins and assert that both buttons are disabled. It should then sell an item, reopen the panels, and buy a damage tier and a Moses perk, ending at 0 coins with the counts incremented.